The thread base class exposes its terminate event under two property names, TerminateEvent and StopEvent, that return the same event. The alias should go, so the reader's worker loop must use TerminateEvent, with stop behaviour unchanged.

Today ThreadMain in ReaderRevolution waits on an array of StopEvent, mQueue.ReadSignal and mNewCommand. At the top of each pass it polls StopEvent with WaitOne(0, False), and when it is set it calls StopROSpec and clears mContinuousInventory and mWriting. StopEvent and TerminateEvent both return mTerminateEvent, so they are the same object. Once the StopEvent alias is dropped from ThreadManager, this file no longer compiles. Pointing both uses at TerminateEvent keeps the behaviour identical. I keep TerminateEvent rather than StopEvent because the base class's own summary calls it the terminate event and the backing field is mTerminateEvent.

The handle must stay at index 0 so WaitAny still reports it ahead of queued work, and the comment about ordering must name the new property. Other ThreadManager subclasses may still use StopEvent and need a search. A test should stop a reader while commands are queued and check that StopROSpec still runs and the loop exits.